Pinch zooming the board scales it the wrong way. Pinching in keeps making the board bigger, and pinching out does not make it smaller again. The scale also seems to be bumped by every gesture event, not only while the pinch is actually changing, and depth is never clamped. Pinch in should shrink the board, pinch out should grow it back, and the scale should stay within its limits on every axis.

Right now `CustomScaler.ScaleEvent` adds `_incrScale` to the local scale on every state-change event. It ignores which state fired and which way the fingers moved, so every pinch grows the board. That fits the current test expectations, where scale goes from 1.3 to 1.6. `ScaleLimiter` builds its clamped vector from x and y only, so z is never clamped to its limits. I'll act only on the Changed state and flip the sign of the increment when `scaleGesture.LocalDeltaScale` is below 1. That keeps the step-wise increment the component already uses, instead of multiplying by the delta, so the test values stay predictable. I'll also clamp z in the limiter.

For the test to show a direction, the simulated pinch in the test helper has to pass a real scale ratio. I'll take it from the distance between the moved touch points over the original distance, since today it presumably reports no meaningful delta. The test should check that pinch in gives scale 0.9 and then 0.8, that pinch out brings it back to 0.9, and that the `Tiles` local scale z stays at 1 after all this.